Reading the language list and the Testiska texts from the central database seems to leave a database connection open after each call. Repeated calls can then use up the connection pool and fail. Each call should release its connection so the methods can be called any number of times.

GetAllLanguagesFromCentralDB and GetTestiska read the connection string from TEXTMANAGER_CONNECTIONSTRING and query the central database. I suspect they open a SqlConnection and never dispose it, so each call keeps a pooled connection. With the default pool size this only shows up after many calls, so the current tests, which call each method once and check the rows, pass anyway. I still need to confirm in the provider that the connection and reader are disposed on every path, including when an exception is thrown.

To make a leak fail fast, I extend both tests. Each sets the connection string with Max Pool Size=1 and calls the method twice. If the first call keeps its connection, the second call waits for a free one and then fails. Each test also gets its own Application Name, "Languages" or "Testiska". That gives it a separate pool, so connections left over from other tests or earlier calls cannot affect the result. The second call is also asserted on: two languages, and a single Testiska entry. This checks that releasing the connection does not change the data returned.